The parser misjudges some expressions. A token whose only minus signs are leading signs, but which also multiplies or divides (for example a negated operand times another), is reported as having no arithmetic operator, because the search stops at '-' and never looks at '*' or '/'. Likewise, a logical operator at the outer level is missed whenever the same operator also appears earlier inside parentheses, as in "(A AND B) AND C". Both checks should give the correct answer in these cases, so such expressions are classified the way users expect.

In TokenHasArithmeticOperator the operators are tried in the order "+", "-", "*", "/" against the token with delimited characters removed. When '-' is present, the code runs a sign check that sets searchishavingarithmetic only if some '-' acts as subtraction, and then returns that flag outright. If every '-' is just a sign, the method returns false without ever looking at '*' or '/'. That is the first bug. The fix is to return true when the flag is set and otherwise continue the loop, so a sign-only '-' no longer decides the result. The other path in that branch, the plain return true, stays as it is. The comment above the array also has to change, because it now describes the old early exit.

SearchLogicalOperatorforExpression has the same kind of flaw. It takes only the first IndexOf of the operator, skips it if it sits at index 0, and then asks IsLogicalOperatorAtExpLevel0 whether both the prefix and the suffix are balanced. For "(A AND B) AND C", the first AND is inside the parentheses, so the prefix "(A" is unbalanced and the method returns false, even though a second AND sits at the outer level. I'll walk each occurrence with IndexOf(op, index + 1), skip index 0 as before, and return true on the first occurrence where both sides are balanced. It returns false only when no occurrence qualifies. Stepping by one is enough, because every operator string is non-empty.

Tests should pin down several cases: a leading minus times another operand gives true; a lone negated operand gives false; an ordinary subtraction is still true. For the logical operator, "(A AND B) AND C" gives true, while "(A AND B)" and a token that starts with the operator still give false.